Every call to GetStructure for the projects permission table hands back the same shared DataTable and clears its rows first. So fetching the structure wipes rows another caller has already filled and is still using. Each caller should get its own independent, empty table with the same columns.

Right now GetStructure lazily builds one static DataTable, TABLE_PROJECTS, with the columns PROJECTID, PROJECTNAME and ConnectionString. Every call clears its rows and returns that same instance. Any caller still holding the table from an earlier call silently loses its data, and two callers filling it would mix their rows. The existing comment even admits this. The cause is that the cached layout and the returned working table are one object.

I'll keep the static as a template only and return TABLE_PROJECTS.Clone(). Clone copies the schema but no rows, so each caller gets a fresh empty table and the template is never handed out or mutated. That also makes the Rows.Clear call unnecessary. I'd rather not rebuild the table on every call, because caching the column layout is clearly intended. Instead I build the new table in a local variable and assign it to the static only once its columns are complete. That way a concurrent reader never sees a half-built template, though the lazy initialization itself still isn't locked. Callers that probably relied on the shared instance, for example by reading the static after filling a result, still need a look. A test should call GetStructure twice, add a row to the first table, and check that the second is empty, the first keeps its row, the two are different objects, and both have the three columns.